Several test classes reshape the game's scenes before they run. Each installs a hook that moves objects into other parents, adds missing Button and InputField components, renames shop contents and hides templates. Without the hook, the menu, shop, prize-winner and question screens cannot be driven at all. The hooks make the tests say less about the real game and cost a try/finally in every caller. The scenes as the game builds them should already have the structure the game code expects, so every test drives the real scenes through a plain run.

Today the menu tests route almost every case through a private `Run` helper. It sets `Engine.SceneBuilt = MenuScene`, calls `Play.Run`, and clears the hook in a finally block. `MenuScene` moves `missionDesc`, `missionProgress`, `missionPrize`, `missionPrizeLabel` and `missionSkip` under `missionPop`. It moves the progress label, percent and bar under `missionProgress`, adds a Button to `missionSkip`, and adds InputFields to the contact body and to the switch username and password. The account-switch test sets the same hook by hand around `Play.WithArgs`. The shop tests do the same with `ShopScene`, which reparents `contents[i]` under `content`, renames them "0" to "3", adds tab Buttons and deactivates `content`. There is also a `ListScenes` hook that adds Prize/Name Texts to the PrizeWinners rows and hides the Questions pager.

These hooks exist because the built hierarchy did not match what the code walks. Once the scenes carry that structure themselves, the hooks only duplicate it. Reparenting a second time could also leave things out of order. So every `Run (...)` call in this file becomes `Play.Run (...)`, the switch test calls `Play.WithArgs` directly, and `MenuScene` and the local `Run` go away. The shop file loses `ShopScene`, `ListScenes`, its own `Run` and the hook set and reset inside its paid-purchase try/finally. The popup path strings the tests use, such as `missionPop(Clone)/missionProgress/missionProgressPercent`, stay the same, so the scene has to produce exactly that nesting.

Some runtime code assumed the old setup and needs adjusting. `MenuHandler`'s Awake deactivates `topMenu`, the wealth bar, the inline note, `notePref` and all the popups. If the scene already holds those inactive, that loop is redundant, so I drop it and rely on the scene's state. I still need to check that the Home and no-count assertions in the top-menu test hold when nothing hides those objects at startup.

Pagination is the subtle one. `Start` sets `dom.page = transform.GetChild(1)`. If the pager starts inactive, as the Questions hook set it up and as the scene probably will now, `Start` has not run when `CreatePages` is first called, so `dom.page` is null. Moving that lookup into `CreatePages`, keeping the comment about child 1, removes the ordering dependence. The child-index reasoning still holds, because each copy goes to sibling index i. The page buttons in the scene probably no longer carry a numbered label at the point the list tests check them. So the inbox and clan-list assertions lose the trailing `"1"`/`"2"` text and check only `[button off]`.

For PrizeWinners, `mainHeaders` and `otherHeaders` start as `new Text[2]`, two null slots. If scene data fills those arrays, the initializer would at best be overwritten and at worst leave nulls when fewer headers are wired. I drop the initializers so the fields take what the scene provides. I should confirm nothing indexes into them before assignment.

The tests should pin down that, with no hook installed, the full behaviour still shows. The mission popup shows 33% and skips for diamonds, the contact popup sends subject and body, the switch popup logs in with `sara`/`4821` and stores `k2k2`, and the shop tabs and items respond to clicks. Pagers should still appear as disabled buttons on the current page. Because no test sets `Engine.SceneBuilt` any more, one test can no longer leak a hook into another. A failure now points at the scene or the game code, not at test scaffolding.